The grid-spacing calculation uses unexplained literal numbers: base spacing, band thresholds, subdivision factor and the minimum minor-dot spacing. The renderer and other workspace drawing code have similar magic numbers. These values should be named and shared, so tuning the grid stays consistent and readable without changing how it behaves.

Right now the grid-uniform computation starts major spacing at 100. It multiplies by 5 while major times scale is under 40 and divides by 5 while it is over 320. Minor spacing is major divided by 5, and the minor dots show when minor times scale is at least 32. The same factor of 5 appears three times. Nothing ties the thresholds to the dot radii the shader receives (1.1 and 2.0), which live elsewhere as bare literals. I want one shared constants holder for the grid, with each value named for what it means, so the shader code and this calculation read from the same place.

Behaviour must stay identical. Each named constant has to hold exactly the literal it replaces. The non-positive-scale fallback of 20, 100 and false guards against infinite loops, and I'll leave it as is. A test should pin the output for a few scales, including values near the 40 and 320 band edges, and check the ShowMinor cutoff at exactly 32 screen pixels of minor spacing.